The recruitment set-up tests leave two behaviours unchecked. Nothing confirms that a company domain used in an applicant's work experience is protected from deletion. Nothing confirms that bad set-up input is turned back with clear messages: a missing name, a name that is too long, a work site with no country, or a closed question posted with no answer and no grade. A regression in either would reach users unnoticed. Add tests that pin these down. Seeding a portal candidate is already long-winded, so the candidate seed should also be reusable across tests.

The test class seeds data through raw SQL against the AdditionalHR database. One test, CandidatesOfUndeclaredPositionsAreListedByPosition, builds a whole portal candidate inline. That means country, city, marital status, nationality, position, a ForeignerUser, and a Rec_RecruitEmployee row, plus the undeclared-position row. AWorkSiteIsShownWithItsCountryAndCity seeds its own country and city. The company-domain test I want also needs a Rec_RecruitEmployee to hang a Rec_RecruitEmployeeExperiance row on. Copying that block a third time is the wrong move, so I'll lift the candidate seed into a private const string and prepend it where needed.

Because the class uses a fixture, the database probably persists across tests. Several tests will now seed the same candidate rows, and the order tests run in isn't fixed. The existing inline block uses plain INSERT for MaritalStatus, Nationality, Positions, ForeignerUser and Rec_RecruitEmployee. A second run of those would hit primary-key conflicts. The shared string therefore has to use INSERT OR IGNORE throughout. The work-site test can switch to the shared string too, since its country and city rows are a subset of it.

Only the test-specific rows stay as plain INSERT: the undeclared-position row and the experience row. Each belongs to a single test. I should still check whether the experience table enforces a foreign key to CompanyDomain. The domain is created through the API first and its returned companyDomainCode is interpolated into the seed, so the reference exists either way.

For the deletion test I expect the API's IsCompanyDomainExistinJobs endpoint to return true once the experience row is in place. DELETE api/CompanyDomain/{id} should be refused. The title should read "This company domain is related to jobs and cannot be deleted". That message is what I believe the service raises, and I need to confirm the exact text. The refusal probably surfaces as a 500, matching how the undeclared-position test already expects InternalServerError with a "No data exists" title. The last step is a GET that still returns the name "Hotels", which proves nothing was removed.

The validator test covers several set-up validators in one place. An empty Name on CompanyDomain should produce "Name is required". JobType with a 101-character name should produce "Name exceeded the maximum length of 100 characters". WorkSite without CountryCode should produce "Country is required". A closed question on QuestionTemplate/AddClosedQuestion with AnswerValue 0 and no grade should produce both "Answer is required" and "Question grade is required". All of these come back as BadRequest with the standard errors dictionary keyed by property name. Before relying on them I still need to confirm these messages and limits in the validators. Using Single on each error list also pins that exactly one message fires per field, which guards against duplicate rules.

Nothing else in the test class needs to change. The SendWithHeader helper and the other tests stay untouched, apart from the work-site test's seed, and the existing assertions of the undeclared-position test remain as they are. It is only its seed that shrinks to the shared constant plus its own row.